The motor with position control misbehaves around its event thread. With events on, it reports before any DriveTo or DriveHome has started a move, and again after a move has finished. A new move can be judged from the count the previous move left behind. Calling DriveTo while a move is still running measures the new distance from where the old move began, not from where the motor stands. A lost interface link during a move takes down the whole program instead of only the device's thread. Position events should match real moves, and a lost link should not end the program.

Today the event loop runs as long as NotHalt and ESC allow. On every pass it asks fd.GetCounter(ImpulseSwitch) for the impulses left and treats 0 as "target reached". It does this whatever stateValue is. When the motor is idle (stateValue 0), the counter is probably 0, so the loop reports a finished move that never took place. DriveHome and DriveTo also set stateValue before they call fd.SetMotor. In that gap the loop sees the new state while the counter still holds the old move's value, and it can act on that value. Both ends get the same fix. The loop sleeps threadInterval and skips its work while stateValue is 0. Each method issues SetMotor with an explicit direction, 1 or 2, and sets stateValue only after the command is sent.

Next, DriveTo computes its distance from StartPos, the position where the last move began. If a move is still running, I can derive the real position from the previous DestPos and the counter. When moving up (state 2) it is lastDest minus the remaining impulses; when moving down (state 1) it is lastDest plus them. I keep lastDest before DestPos is overwritten, and I compute the position only when stateValue is not 0. Another option is to stop the motor first and read the counter afterwards, but that adds a stop the caller never asked for. The existing behaviour stays: clamping to MaxPos, negative targets passing through, and no motor command when the target equals the position.

For the thread itself, I wrap EventLoop in a delegate that catches FishFaceException and FishDevException. An interface failure then ends only this thread. A host program does not survive an unhandled exception on a background thread. The same wrapper goes into every device class that builds a deviceThread, and the lamp blinking threads need one too, catching FishDevException.

Tests should pin down three things. No position event fires before the first DriveTo. A DriveTo issued mid-move ends at the requested target. A program that starts a RobMotor move and then loses the link exits normally with code 0. That last check has to run as a separate process, because a test host can swallow a thread's unhandled exception.